A subscriber to the interface board gets the full state once and then only hears about analog sensors when their values change. A service that tracks just sensor changes, such as the IR ranging built on inputs one and two, never sees a sensor that has held steady since startup. It should start out with the current value of every analog input, not wait for one to move.

On a successful subscribe, the success handler sends one Replace carrying `_state` to the new subscriber, and after that only SensorChange and InputChange notifications. Any subscriber that looks only at SensorChange, which the IR service probably does, has no analog value until a reading changes. An input that sits at 400 from the start therefore never produces a range. I could make every such subscriber also read the analog inputs out of the Replace, but that puts the same fix into each consumer. Instead, right after the Replace, I'll send a SensorChange for each index of `_state.AnalogInputs`, with the port number and the current value, only to the subscriber that just joined.

Existing subscribers get nothing extra, and each new one now sees a burst of sensor changes before any live change. The board test therefore has to expect a first SensorChange holding the initial value, 700, and then wait until the 321 change arrives. The IR test should check that LastFrontRange is already set before any input changes.